The system-info monitor's Start, Stop, StartWorkWindow and StopWorkWindow methods do nothing today. Callers think they are turning monitoring on or off by monitor type, or adding and removing work windows by element id, but no state is recorded and nothing is told to refresh. These calls should keep track of the running monitor types and the active work windows, and signal that an update is needed.

All four methods have empty bodies with a TODO-NATIVE marker, so every call is a no-op. The entity already offers GetValue and SetValue, and the related classes I'm filling in alongside it (the channel table, the modify-value log, the history lists) keep their state there. I'll do the same. "Running" holds a HashSet<string> of monitor types and "WorkWindows" holds a HashSet<ulong> of element ids. Start adds a type and Stop removes one. The window methods take the union with the given ids or subtract them. I could mutate the set returned by GetValue in place, but I copy it first and write the copy back with SetValue. That way the stored value really changes and goes through the normal change path, and callers holding the old set don't see it change under them.

After each change I set "Update" to true so observers know to refresh. Because these are sets, starting the same type twice or stopping one that isn't running is harmless. An empty elementIdList leaves the set as it was. A null elementIdList would throw, and I leave that as it is. A test should check that Start followed by Stop gives back the earlier set, that the window union and difference are correct, and that Update is true afterwards.